The entity change-tracking and save code is hard to read because several names say the wrong thing. The initialization flag is misspelled. The dictionary of unchanged column values is called as if it held primary keys, although it exists for tables that have no primary key. The filtered set of non-binary changes is named as if it were a size. There is also a no-op branch in the value-conversion helper. I want these cleaned up with no change in behaviour, so the save path is easier to follow and review. The same tidy-up should cover nearby redundant casts.

Right now the entity keeps a private bool named `_intitializing`. `BeginInitialize` sets it and `EndInitialize` clears it. It controls three things. Change recording returns early while it is set. A byte[] longer than 1000 bytes is wrapped in an `EntityBinaryHolder` only when the flag is not set. An existing holder's temp storage is reset when a byte[] replaces it, again only outside initialization. The logic is fine; the name is simply misspelled, and searching for "initializing" misses it. I'll rename it to `_initializing` at every use. It is private, so no callers outside the class should need to change.

`WriteChanges` is where the misleading names hurt most. Under `_syncRoot` it snapshots `_changedColumns`. It then walks `_values` keys in reverse and collects every non-collection value whose column is not in `changedCols`. That dictionary is called `pks` and the loop variable `partialKeyName`. But these are not keys. The comment beside the loop says they are used to build the WHERE clause when there is no primary key. So the UPDATE and DELETE paths for key-less tables identify the row by these unchanged values, plus the old values of the changed columns. I'll rename them to `unchangedValues` and `columnName`, which match what they hold.

Likewise, `changesSize` is not a size. It is `filteredChanges` without any entry whose new value is an `EntityBinaryHolder`. It drives the column validation loop, the INSERT field/value lists, the UPDATE SET list, and the old-value WHERE terms for key-less UPDATE and DELETE. `nonBinaryChanges` says that directly. I'm keeping it a plain rename and not restructuring the two filtering steps. Splitting or merging them could shift which changes reach the binary-write path. I don't want to take that risk in a readability pass.

In `ConvertValueToDbType`, `v` starts as `value`. Then `value as EntityBinaryHolder` is cast and, if non-null, assigned back to `v`. That is the same reference, so the block does nothing. Removing it leaves `v` identical for every input, and the table/column conversion that follows is untouched. While I'm doing this pass, I'll also drop a few redundant casts in neighbouring files. One is the `IComponentContext` cast on `_lifetimeScope` before `ComponentRegistry`. Another is `(this) as IEnumerable<T>` in a foreach. A third is the `(IEnumerable)list` cast, along with the then-unused `System.Collections` using. Each of these probably compiles to the same iteration or lookup. I should still confirm that each one resolves to the same member or enumerator without the cast, especially the `list` case, where static typing decides which GetEnumerator is picked.

Edge cases to keep intact are mostly about the flag. A large byte[] loaded between `BeginInitialize` and `EndInitialize` must stay a plain byte[]. Assigning a byte[] over an existing holder during initialization must not reset its temp storage, while null always does. No change notifications or auto-saves may fire during initialization. `EndInitialize` restores `UseScriptEngine` and `DisableEvents` before clearing the flag, and that order stays as it is.

Since nothing should behave differently, the tests should pin down current behaviour rather than anything new. For a table with no primary key, an UPDATE must have a WHERE clause with the old values of the changed columns plus every unchanged non-collection value, using IsNull for nulls. The same should be checked for DELETE. An INSERT must leave out columns whose value is an `EntityBinaryHolder`. A 1500-byte array set normally must be wrapped, and the same array set during initialization must not be. Also, no changed columns should be recorded while initializing.